The reactive view models and controllers still get their change notifications from ReactiveUI.Fody's [Reactive] weaving. That depends on an IL-rewriting build step. We want the same properties to keep raising PropertyChanged from compile-time generated code, so the build no longer relies on Fody weaving.

WorkspaceController derives from ReactiveObject and marks WorkspacePath with ReactiveUI.Fody.Helpers' [Reactive] as an ordinary auto-property with a private setter. The class itself raises nothing. Fody rewrites the setter after compilation so that it raises the change notification, and the recent list and window title presumably rely on that. ReactiveUI.SourceGenerators offers a [Reactive] attribute with the same name. It generates the backing field and notifying accessors, but only when the class is partial and the property is declared partial, so the implementation can be emitted beside it. I could hand-write RaiseAndSetIfChanged, but the generator keeps the declaration short and matches what the other classes (ToolChainPin, CameraInfo, ImageSourceInfo and the rest) switch to.

Here, that means swapping the using, marking WorkspaceController partial and making WorkspacePath a partial property. The private set has to carry over so external callers still cannot assign it. Partial properties need a C# version that supports them, and the Fody package and weaver config probably need removing, so the project settings need a look. A test should check that setting WorkspacePath raises PropertyChanged and that WhenAnyValue observers still fire.